The OPC client adapter no longer compiles cleanly against the reorganized shared libraries. It still refers to the OPC connection config, the communication config and the comm-message class enum by short names. It also builds its init failure result from the older versioned shared module. Other adapters and protocol classes now resolve these types from the DalnoLix entity namespace and the unversioned Lorvinix shared module. This adapter should do the same, so it builds and behaves exactly as before: same config loading, same init failure reporting, same alternating P/M status messages.

OpcClientAdapter inherits IOAdapterBase and keeps its connection settings in mOPCClientConnectConfig. The constructor reads that field from the communication config through getInnerExtendObject. Today the types are written unqualified: Config_OPCClientConnectInfo, Config_Communication and ModShareDefind.EMCommMessageClass. In init, a caught exception returns Lorvinix.ShareModuleV200.SuccessFailResult.createFailResult. Around it, the project is moving to DalnoLix.Entity for config entities and shared definitions, and from ShareModuleV200 to Lorvinix.ShareModule for results. TankProtocolBase and ProtocolModbusBase are already being updated the same way. So this adapter probably either fails to resolve these names or picks up the wrong ones.

I could add an Imports DalnoLix.Entity at the top, the way the new GaugeModbusBase file does. But I'd rather fully qualify each use. With both the old and new shared assemblies in play, an import could make names like ModShareDefind ambiguous or quietly bind the wrong one. Explicit names also keep this file in the same style as the neighbouring protocol edits. The plain SuccessFailResult.createFailResult call used when _type is Nothing stays unqualified. It should resolve through whatever the file already imports, but I need to check that it lands on the same Lorvinix.ShareModule type the catch block now returns. Otherwise init would hand back two different result types.

Behaviour should not change. The flip-flop in the IO display still skips when less than 1000 ms has passed. It still raises EMCommMessageClass.P when _flag is set and M otherwise, then inverts _flag. The constructor signature changes only in how the parameter type is named. Anything that creates OpcClientAdapter with a Config_Communication should still match, as long as that caller's Config_Communication is the DalnoLix.Entity type. Those call sites still need a look.

To test, build the project and check that the adapter resolves to the DalnoLix types. Then construct an adapter from a communication config and confirm getInnerExtendObject fills mOPCClientConnectConfig. Also check that an exception in init comes back as a fail result of the new SuccessFailResult type.